The browser-folder selection dialog lands in the wrong place on multi-monitor setups. When the screen it opens on is not at the origin, or a taskbar is docked right or bottom, the dialog can be pulled onto the wrong screen or off-screen. Separately, if opening the folder file for editing fails, the add-in crashes instead of reporting the error to the user.

The positioning code shifts the dialog left when point.X + base.Width + num exceeds workingArea.Width, then sets point.X from workingArea.Width. The same pattern holds vertically, comparing against workingArea.Height and placing from bounds.Height. Width and Height are sizes, not coordinates. They only match the screen's far edge when the screen begins at zero. On a secondary monitor with a non-zero Left or Top, the check fires at the wrong spot, and the new position lands on another screen. The fix is to use workingArea.Right and workingArea.Bottom, and bounds.Bottom, so both the test and the placement are in absolute coordinates. The taskbar offsets num and num2 and the rest of the logic stay as they are. A test should put a monitor at a negative or positive offset and check the dialog stays inside it, both near its right edge and near its bottom edge.

In ButtonEdit_Click, Process.Start with UseShellExecute throws if the file is missing or has no associated program. Nothing catches that today. I wrap the call and show the exception in a MessageBox parented to the Inventor main frame via MainFrameHWND, which is probably the same way other errors in this add-in are shown.